When submitting a support request fails, the page still ends up in a broken state: the user never sees a message, and the exception escapes the handler. The user should instead be told the request couldn't be submitted and asked to try again, with no false "submitted" confirmation.

Right now the handler wraps the `AddsupportRequest` call in an `ActivityIndicatorScope`. Its Dispose schedules hiding the `syncIndicator` even if the save throws, but nothing catches the exception. The exception therefore propagates out of an async handler, which probably crashes the app or disappears unobserved, and the user gets no feedback. On success, the code falls through to the "Your Support Request Submitted" alert.

I'll put a try/catch around the existing using block rather than inside it, so the indicator scope is disposed before the failure alert appears. The catch shows a "Something went wrong" alert and returns early, which keeps the success alert from also showing. I'm catching Exception broadly because the save's specific failure types probably vary. A test should make `AddsupportRequest` throw, then check that only the failure alert appears and that the indicator is hidden. It should also check that the success path still shows only the confirmation.